The Pirates feature has a "pirates.info" flow action, a rules popup opened from the main screen's info button, that is no longer wanted. Retire it so the action can no longer be registered or invoked from flows. The startup tests listing expected flow action ids should stay accurate once it is gone.

Today the Pirates actions file registers PiratesInfoAction under the "pirates.info" id as an OperationAction wrapping PiratesInfoOperation. A test in Solrivex.Tests.Start keeps a hard-coded list of known flow action ids, and "pirates.info" sits in it next to "pirates.popup". The request is to drop the info rules popup, so I am deleting the action class. Once it is gone, any test that checks registered actions against that list would fail or go stale unless the id leaves the list too. I am keeping "pirates.popup" untouched. Its comment says flows refer to that id, so the string must not change.

Elsewhere, one file's using of Solrivex.Common.Flows is now unused and goes. PiratesInfoOperation probably needs a look to see whether anything else still uses it. The same goes for flow definitions or configs that still name "pirates.info". The test should confirm the registered action set matches the list without the removed id.